The season property on the VOD detail result is named SelectedSeason, which reads as "the season the user picked". Callers misread it. We want a clearer name throughout. References to the old name, including explanatory comments, should be updated so nothing points at a name that no longer exists.

In VodDetailLoader, the season branch gets the episode map from PocketSource.SeasonEpisodesAsync and sorts its keys. It then picks season2: the requested season if the map has it, otherwise the lowest key, or the requested season if the map is empty. A VodSeason is added for each key, or a single one for the requested season if the map is empty. The comment there says this fallback can show season 2's episodes when season 1 is requested, while the season property still reports the requested value. The property is being renamed to ActiveSeason in the other files, so this comment would otherwise name something that no longer exists.

Here the only edit is the comment text. The fallback and the value reported stay the same. I still need to check every assignment and reader of the old property name across the project. Any existing test should keep pinning the {2,3} case: season 1 requested, season 2's episodes shown, and the property still reporting 1, now under the new name.